The file picker for choosing an FMOD bank only offers "header files (*.h)". Users browsing for a .bank file therefore see the wrong files. The dialog should filter for bank files (*.bank), and a test should confirm it offers that type.

The page that selects a bank opens an OpenFileDialog whose Filter is "header files (*.h) | *.h". That looks like a leftover from header handling. It hides the .bank files the user actually needs and shows headers instead. The fix is to set the filter to "bank files (*.bank)|*.bank". I also drop the stray spaces around the pipe, since the pattern part should be just the extension.

The existing page test auto-answers the dialog from a timer and types fileToPick into the file-name box. It never checks which filter was active. I'll have the answerer read the text of the dialog's DropDownList ComboBox before accepting, and store it in a fileTypes field. The bank-loading test can then assert that this text contains "(*.bank)". That pins the user-visible filter without depending on the exact description wording. I match on the exact ComboBox type and the drop-down style, which probably keeps other combo boxes in the dialog from being picked up by mistake.